The in-system map draws several things wrong. Comets never follow their stretched elliptical orbits. Minor planets, planets, gas giants, Argus arrays, Nifred notes, comets and spores all seem to fall through to the generic drawing branch instead of their own art. The scan panel's pirate, science, tourism and production rating bars come out in the wrong colours, and the nebula and wormhole labels don't appear. Name labels, target lines and the shield flash also use the wrong palette. The map should draw each body, system type and faction according to the codes the rest of the game uses, with light-grey labels and a black/blue shield flash.

The space renderer decides how to draw each entity by switching on entity.type. It checks Entity.COMET to squash comet orbits on alternate indices, and dispatches to DrawMoon, DrawPlanet, DrawGasGiant, DrawGuttelus, DrawDrengelus, DrawComet and DrawSpores through constants such as Entity.MOON, Entity.PLANET, Entity.GAS_GIANT and Entity.SPORES. Anything unmatched goes to the default branch. The system header does the same kind of switch on system.type using Entity.NEBULA and Entity.WORMHOLE. The rating bars call ShipUtil.GetFactionColour with Entity.FACTION_PIRATE, FACTION_SCIENCE, FACTION_TOURISM and FACTION_PRODUCTION.

The root cause is that these constants don't match the real codes. In the entity class, COMET is 101, DRENGELUS is 102, FACTION_PIRATE is 101 and FACTION_PRODUCTION is 102. Meanwhile the entity's own orbit update treats type 12 as the comet, with the alternating 0.1/0.2 elliptical factors. So the renderer's comet check never fires, and the other type cases probably never fire either. Passing 101 or 102 as a faction index to GetFactionColour likely yields a wrong or fallback colour. Nebula and wormhole are kinds of star system, not entity types, so comparing system.type against Entity constants is the wrong namespace altogether.

I'll switch to properly named type constants: Entity.TYPE_COMET, TYPE_MINOR_PLANET, TYPE_PLANET, TYPE_GAS_GIANT, TYPE_ARGUS_ARRAY, TYPE_NIFRED_NOTE and TYPE_SPORES, plus SystemType.TYPE_NEBULA and TYPE_WORMHOLE for the header. The old moon case becomes the minor-planet case, still drawn by DrawMoon. The Guttelus and Drengelus cases become the Argus array and Nifred note cases, still drawn by the same helpers. The tempting alternative is to keep the existing names and just correct their values. But the names themselves are misleading, and the entity class is dropping the bogus constants anyway, so every reference has to move.

For faction colours I'll pass the indices directly: 5 for pirate, 0 science, 1 tourism, 2 production. That keeps the lookup matching whatever table GetFactionColour indexes. I should check its other callers to confirm those indices line up. For the palette, the renderer uses LANGUID_LAVENDER, JET and FRENCH_BLUE where the intended look is light grey, black and blue. So labels, ship names, cargo counts, the target line and the unvisited list entries move to LIGHT_GREY. The shield flash and the transmission arrows' contrast test move to BLACK and BLUE. The gas giant label stays WHITE, and visited entries still use the inverted neutral colour.

There is one edge case worth guarding. Cases 0 and 1 remain literal in the same switch, so none of the new TYPE_* values may equal 0, 1 or each other. If they do, the compiler rejects duplicate case labels. A value that merely lands on a wrong but unused number would compile and silently draw the wrong art, though. TYPE_COMET must also be 12 so the renderer agrees with the orbit code. The neutralInterfaceColour comparison against BLACK only works if that setting actually stores BLACK, which probably means its source needs updating too. The entity class must gain the TYPE_* constants and lose the old ones. A SystemType holder with TYPE_NEBULA and TYPE_WORMHOLE must exist, and the colour class must expose LIGHT_GREY, BLACK and BLUE. Other callers of the removed constants will need the same treatment.

A test should build an entity of each type and assert that it reaches the matching draw routine rather than the default one. It should check that a comet at an even index gets orbitZ divided by 5 while odd indices do not. It should also check that nebula and wormhole systems produce their localized labels, and that the four rating bars request faction indices 5, 0, 1 and 2.